CheckAndInstall3rdPartyInstallations ignores two of its arguments. It works through the entries held in PUpdateItemInfos rather than the list it was given. Its "only check" flag is never passed on either, so every entry is always installed. Callers cannot run a check-only pass or hand in a specific set of entries. The method should honour both arguments.

Right now the loop in CheckAndInstall3rdPartyInstallations runs over the PUpdateItemInfos member, so the sUpdateItemInfos argument is never read. It calls CheckAndInstall3rdPartyInstallationEntry with a literal false where the only-check flag belongs, so sOnlyCheck is ignored too. A caller who asks for a dry check still gets real installs, and a caller who passes a filtered list still gets the member's full list. I'll iterate sUpdateItemInfos and forward sOnlyCheck. The type filter stays as it is, and so does the behaviour where the first failing entry stops the loop and returns false. This leaves some entries done and later ones untried.

The same method also exists in another file, with the same two faults. That copy and its XML doc comments, which currently say the arguments are "not evaluated", need the same fix. Callers that pass something other than PUpdateItemInfos, or pass true for sOnlyCheck, will now behave differently, so they are probably worth a look. A null sUpdateItemInfos would now throw in the foreach rather than being silently ignored. Tests should check two things. With sOnlyCheck true, the entry method receives true. Only the entries in the passed list are processed, and the member's entries are not.